The table of sent LRRP requests is written by the thread that sends requests and read by the receive thread, with no synchronization. Each request now carries its own callback, and several requests can be in flight at once. A reply can then arrive while another request is being added or rolled back. Concurrent use like this can corrupt the table, throw, or miss an entry. Lookups and updates need to stay consistent across both threads.

Today SendData adds the request id and its state to _sentMessages before sending, and removes the entry again when the send fails. The receive path calls ContainsKey and then the indexer to fetch the state. It throws LrrpMessageNotFoundException when the id is missing. None of this is guarded, but the receive path runs on the socket's receive callback while SendData runs on the caller's thread. A plain Dictionary is not safe for a write racing a read. The ContainsKey-then-index pair can also see the table change between the two calls. This matters more now, because callers can send several immediate or trigger requests back to back and expect each reply to reach its own callback.

I lock on _sentMessages itself around the Add, around the rollback Remove, and around the check-and-fetch in the receive path. I could switch to a ConcurrentDictionary and TryAdd, but that would quietly change what Add does on a duplicate id. The lock keeps the current semantics. I keep the lock short. It does not cover the send itself, so the receive thread can find the entry as soon as it is added. It also does not cover the callback dispatch, so user code never runs while the table is held. Throwing the not-found exception from inside the lock is fine, because leaving the block releases it. No test can pin a race reliably. The closest check is one that sends two requests in quick succession and asserts that each reply arrives at its own callback with its own state.